The Ekyc partial class has several private escaping helpers, one per file, that do nearly the same thing under different names. In this file, a private JSON-string escaper builds the DigiLocker-style request body (identifier, purpose, redirect_url). I want every file to use one common JSON escaper and one common SQL-literal escaper, so the behaviour is consistent and only has to be maintained in one place.

Right now this file has its own private static JsonEscape. It returns an empty string for null, backslash-escapes the double quote and the backslash, and writes any character below 0x20 as a \u sequence with four lowercase hex digits. Everything else passes through unchanged. It is used only for tcIdentifier, tcFormcode and dgBaseURL when reqBody is concatenated. The sibling files have the same kind of duplication on the SQL side, with SqlText, SqlQuote and EscapeSqlValue. Each of those is moving to EscapeSqlLiteral, so the JSON side should follow the same pattern with a single shared EscapeJsonValue on the partial class.

I plan to point the three reqBody call sites at EscapeJsonValue and delete JsonEscape, rather than keep a thin wrapper. A wrapper would just bring back the duplication. I still need to check where EscapeJsonValue is defined and confirm it matches the old behaviour. In particular, null should become an empty string rather than the text "null" or an exception. Quotes, backslashes and control characters must still be escaped so the body stays valid JSON, and '/' in the redirect URL should probably stay unescaped. I should also check whether StringBuilder is still used in this file before I trim any usings. A test should build the request body with an identifier that contains a quote, a backslash and a newline, plus a null form code, and check that the result parses as JSON and round-trips to the original values.